Several scripts use misleading local names. In Building_status_animation's Update, the 0–100 rise/fall value is called targetY even though it is not a y coordinate, and the actual vertical position computed from it is called xx. A reader reasonably assumes one is a target height and the other an x value. The names should say what each value is, so the animation is easier to follow and to keep consistent with the similar shipyard animation. Behaviour must not change.

In Update, while animationPhase is above 0, a local starts at 100 and is driven by the phase. In phase 1 it grows by 4 per phaseIn step, capped at 100, and only while percents is below 7. In phase 2 it falls as 100 minus phaseOut squared times 0.1. Any other phase sets it to 0 and hides the object. That value is then mapped to a world y by multiplying by 0.02 and subtracting 10, clamped at -10, and written into transform.position. So the first local is really a height percentage, not a target y, and xx is the y position. I'm renaming targetY to heightPercent and xx to posY, and updating the comments that mention targetY so they still match the code.

I'm choosing names over extracting a helper or folding the two values into one, because the aim is readability with identical behaviour. ShipYardAnimation has the same structure with a different offset and clamp, so it should get the same names to keep the two parallel. The other menu and camera scripts with vague locals probably deserve the same treatment. A regression check should confirm unchanged y values: -8 at full height, -10 at zero, and held at -10 once phaseOut goes past about 32. Deactivation should still happen on frame 41. The hammer swing should not be affected.